The authentication client no longer matches the backend's auth routes. Login points at /api/auth/login and sends an empty "Authorization: Bearer" header. Sign-up posts to /api/auth/signup, and password recovery goes to /api/account/forgot-password. The server now expects Login, Register and RequestPassword under /api/auth. Login and registration must also identify the mobile app, or users cannot sign in, register or reset passwords.

Today IAuthenticateEndPoint sends login to "/api/auth/login" with a bare "Authorization: Bearer" header, which makes little sense before a token exists. Sign-up goes to "/api/auth/signup", and forgot-password goes to "/api/account/forgot-password". The request models are passed without [Body] attributes. The backend now exposes Login, Register and RequestPassword under /api/auth, so I am retargeting all three routes. There is no company segment on any of them, unlike the company- and branch-scoped endpoints being moved to /api/{company}/... elsewhere. Login and register need to send "Mobile: true" and "X-APP-ID: YOUR-APP-ID", so I am dropping the Authorization header. ForgotPassword deliberately goes out without those headers. I am putting the headers per method rather than on the interface, which keeps that difference explicit. The existing doc comment about the missing Authorization header no longer holds, so I am replacing it with one that states which calls carry the headers.

I am marking each request parameter [Body] explicitly, matching the other interfaces, so serialization does not depend on Refit's inference. The X-APP-ID value is a placeholder and probably still needs a real value or configuration. Callers still get HttpResponseMessage, so a failed status does not throw. A test should pin down each method's path and casing, confirm the Mobile and X-APP-ID headers are present on login and register and absent on ForgotPassword, and check that the model lands in the JSON body.